The lazy localization lookup keeps the reflected Localization type in a one-letter local named `T`. That reads like a generic type parameter and is easy to confuse with one. Give it a descriptive name so the reflection code is easier to follow. Behavior must stay exactly the same.

Right now the init block runs once, guarded by `_locInit`. It resolves the Localization type, first through Type.GetType with the assembly_guiutils qualifier and then through AccessTools.TypeByName as a fallback. It stores the result in a local called `T` and then pulls three members off it: the static `instance` property, the older `m_instance` field when that property is missing, and the instance `Localize(string)` method. A capital `T` in C# reads as a generic parameter, so anyone scanning this has to stop and check. The fix is to rename it to `locType`, which matches the `_loc*` fields it fills.

This is a pure rename inside one method. The binding flags, the fallback order, the null checks and the try wrapper all stay as they are. I'll update every use of the local in this block so nothing still refers to the old name. Nothing needs a new test. The existing localization behavior should keep producing the same strings, which confirms it.